The polygon-orientation step in the geometric algorithms has two copies of the shoelace signed-area code. When fixing the winding of the outer ring and the holes, it also builds a temporary list of projected points for every ring just to measure its area. The wanted outcome is one area computation that reads straight from the index ring and the projected points, with identical orientation results.

Right now the triangulation path maps each ring to vertex indices, looks those indices up in the projected point array `p2`, copies the points into a new list, and passes that to a point-list `SignedArea`. The method that ends just above it also returns `a / 2` and is probably an index-based shoelace sum over a ring and a point array. If so, the point-list version duplicates that logic and its only job is to accept the copied list. I'll delete the point-list overload and call the index-based form with `outerRing` and `p2`, and with `holeRings[i]` and `p2`. That avoids one list allocation per ring. Keeping the copy and dropping the other overload would be the wrong direction, because index rings are what this code already has. I still need to confirm the remaining overload wraps the same way, with `(i + 1) % Count`, and uses the same sign convention. Otherwise the `< 0` check on the outer ring and the `> 0` check on holes would silently flip.

Nothing else should change. The reversal of `outer`, `outerRing`, `holes[i]` and `holeRings[i]` stays as it is. I should also check for other callers of the removed overload. A test should pass a clockwise outer ring and a counter-clockwise hole and assert that both get reversed. It should also assert that a ring already wound correctly is left alone, so any sign drift between the two implementations shows up.